Calls to shared managers and panels across the game scripts, including the Player turn logic, spell out the generic singleton base on every access. That makes the code noisy and harder to scan. The calls should read as plain access through each class, with the game behaving exactly as before.

Right now Player's state handling reaches DicePanel, GamePanel and GameScene through SSingleton<DicePanel>.Instance and similar. In the Ready state it shows the roll button and, when RollCount is above zero, calls MyTurn. In Move and in MoveEnd it calls OnBtnEnd when Check(X, Y) fails, and MoveEnd also does so on Finish. Classes like DicePanel and GamePanel already derive from SSingleton of themselves, so the static Instance is inherited. Naming it through the derived type reaches the same static member and just reads better. None of the logic or conditions change.

I'm doing this across Opponent, DicePanel, MainPanel, GamePanel, PpopkkiPanel and the rest so the style stays consistent. The risk is compile-time only. Any type that doesn't itself inherit SSingleton<T>, probably including some managers like SoundManager or DataManager, would stop compiling and needs a check. A build plus a normal turn cycle (roll, move, end) is enough to confirm nothing changed.